The mod repeats the same magic strings in several files: the Elegy of Extinction's catalog name, the "Talk to Newt" and "Barter" prompts, and the custom death-quote token. They can drift apart when one copy is edited and another is missed. Each value should be defined once and referenced from every place that uses it, with no change in behaviour.

This file looks up the Elegy with EquipmentCatalog.FindEquipmentIndex("LunarPortalOnUse") in ElegyTrade. The same literal appears in the unlock gating, the achievement setup and the trade-menu descriptions. The context-string prefix in this file returns "Talk to Newt" or "Barter", and PearlTrader's GetContextString hardcodes the same pair. If someone renames one prompt, the Newt interaction and the PearlTrader interaction would show different text. If someone mistypes the equipment name in one copy, that one path silently falls into its "not found" branch. So I'm adding one name each: Plugin.ElegyName for the equipment, Talk.Context and TradeMenu.Context for the prompts, and VoidReflectPatch.DeathToken for the death quote. The death quote is referenced both in the language table and in the chat-message rewrite. I put each constant on the class that owns the concept rather than in one shared constants file, so readers find it next to the code that uses it.

I'm doing the same cleanup in the trade menu, where the single-letter colour constants get readable names, and in NewtFxMessage, where mode 1 is compared against a named FxKind.Speak. The values must stay byte-identical. A test should confirm the prompts still read "Talk to Newt" and "Barter" in the same order of precedence. It should also confirm the Elegy still resolves, or logs its warning, as before.